When the MCO status changes, the completed-dialog check still sees the measuring flag as on, even when the status-change handling has just turned measuring off. So the completion dialog logic works from a stale value. It should see the flag as it stands after that handling has run.

The subscription fires when McoState.Status changes. It calls McoStateChanged(status) and then OnCompletedDialogOpened. It passes state.ApplicationState.IsMeasuring from the snapshot that came into the subscription. The comment even says so: both calls share the snapshot, so the result check sees IsMeasuring as it was before anything was dispatched there. If McoStateChanged dispatches an action that clears IsMeasuring, OnCompletedDialogOpened still receives true. That is probably why the completed dialog decision goes wrong.

The narrowest fix is to read IsMeasuring fresh through _store.GetState() at the moment of the second call, and keep the other arguments from the snapshot. I will only do this if dispatch updates the store synchronously, which I still need to check. I am not re-ordering the calls or taking a new snapshot for everything, because the other fields are not touched here. The comment needs rewriting to match. A test should dispatch a status that makes McoStateChanged clear IsMeasuring, then assert that OnCompletedDialogOpened treats measuring as off.